The address bar and tab strip have several rough edges. Clicking a suggestion in the address-bar dropdown often does nothing, because the list closes before the click lands. Pressing Enter can be followed by the dropdown popping back open. Typing something like "https://" crashes navigation instead of being ignored. Tab titles, close buttons and bookmark buttons keep their old colours when the theme changes. Pages reached with Back from a local page can still have their messages handled as if they were local. All of these should behave correctly.

The omnibox wiring closes `_omniPopup` whenever `AddrBox` loses keyboard focus, with no exceptions. That also makes FetchSuggest's late results skip reopening, because it rechecks IsKeyboardFocused. The trouble is that a ListBoxItem in `_omniList` takes focus on mouse down. So the popup closes between mouse down and mouse up, and the click that should commit the suggestion never arrives. I'll keep the close-on-blur rule but skip it when `e.NewFocus` is a ListBoxItem contained in `_omniList.Items`. Focus moving anywhere else still closes the popup. The alternative of committing on mouse down would change how the click feels and bypass the list's own selection handling, so I prefer the narrow exception.

The Enter path in OnAddrKey is related. A suggestion request can still be in flight when the user presses Enter, and its response can reopen the list over a page that is already navigating. Clearing `_omniQuery` before committing or calling Omni should make the late response look stale. I still need to check that FetchSuggest really compares its query against `_omniQuery` before reopening. If it doesn't, that comparison has to be added too.

In Navigate, the final string goes straight into `new Uri(s)`. Input such as "https://" probably gets through the earlier scheme check but is not a valid absolute URI, so the constructor throws. I'll call Uri.TryCreate with UriKind.Absolute and return early on failure, before `tab.Internal` and `tab.Url` are touched, so a bad input leaves the tab as it was. The parsed `uri` then feeds both Source assignments. Edge cases for a test: "https://" and "http://" should be no-ops, and normal URLs and search fallbacks should still navigate.

The tab header TextBlock, the close button and the bookmark buttons read their Foreground with FindResource, which copies the brush once. If the theme swaps the "Txt" or "Muted" resources, and probably it does by replacing dictionaries, those elements keep the old colour. SetResourceReference on TextBlock.ForegroundProperty and Control.ForegroundProperty makes them follow the resource. Other controls that copy brushes once in the same way still need a look.

OnWebMessage trusts messages whenever `tab.Internal` is true. Internal pages are rendered with NavigateToString, which gives them about:blank or a data URL. If the user goes Back from an internal page to an external one, nothing seems to clear Internal, so the external page's messages would be processed. Checking `args.Source` as well, so that it is either exactly "about:blank" or starts with "data:", ties the acceptance to where the message actually comes from. I keep the Internal check as well, so that an arbitrary external about:blank page is still rejected when the tab is not in internal mode. Resetting Internal on every navigation event would be the other route, but history navigation makes the timing of that fragile.

Tests should cover these cases. Clicking a suggestion row commits it. Focus moving to any other control closes the popup. A suggestion response arriving after Enter does not reopen the list. Invalid absolute input leaves the tab's URL untouched. A theme switch recolours existing tabs and bookmarks. A web message from an http(s) source is ignored even while Internal is set.